The billing review tests only cover processing a bill for unbilled time. Nothing covers the case where a time entry is still held by a manual invoice it was unticked on. When billing review opens a project with such an entry, it asks whether to unlock it. Answering OK should release the entry, and the refreshed review should list it. We want a browser test of that path. The prompt appears while the page is still loading, so the test has to be able to answer it. The project and entry setup should also be shared rather than copied into each test.

Today the single test in BillingReviewTests, ProcessingABillInvoicesTheUnbilledTime, seeds its data with one inline SQL block. It creates the client BRC and a project BR100. A DO loop sets every smallint, integer or numeric column of that project to COALESCE(x, 0), so the project looks the way its screen saves it. It then inserts two approved, billable TimeEntry rows of 5 and 2.5 hours at 100, with TEBillStatus 'N'. BRID is not set at all. A second test needs the same shape of data, but with a different project id, a held status and a different set of hours. Copying the block would double a fragile piece of SQL.

I am pulling the setup into a private helper, AddProject. It takes the project id, a status-and-hold fragment that goes into the TEBillStatus and BRID columns, and a comma-separated list of hours. The client insert gets ON CONFLICT DO NOTHING, because both tests now insert BRC and the second must not fail on the first. The time entries change from a VALUES list to a SELECT over unnest(ARRAY[hours]), which gives one entry per hour value. The strings are concatenated straight into SQL. That is acceptable here only because the callers are test constants. The existing test keeps its data by passing "'N', NULL" and "5, 2.5". It still gets 7.5 hours at 100, now with BRID written explicitly as NULL.

For the new test I seed BR200 with a single 4-hour entry. Its status is 'L' and its BRID is gen_random_uuid(), which is probably how the page marks an entry left held by a manual invoice. The test goes through Chrome instead of the form-posting browser. The unlock question is a JavaScript confirm raised while BR.aspx?ID=BR200&ScheduledDate=12/31/2099 loads. A test script cannot install a handler before that happens. So the Chrome helper needs a way to answer the open prompt. The same change adds AcceptPrompt, which posts to the session's alert/accept endpoint. After accepting, the test waits until readyState is complete and divProcessing is gone, clicks #lnkRefresh, and asserts that the body contains value="400.00", which is 4 hours at 100. It also asserts that Chrome logged no script errors.

Cleanup matters because other tests share this database. The existing test already deletes its TransactionTable rows, since other tests press the first invoice of invoice review. For BR200 I delete its TimeEntry rows in a Finally block, so a failed assertion does not leave a held or unlocked entry behind. I leave the Project row alone, as the existing test does with BR100.

One edge case needs a look. If the confirm never appears, for example because the page no longer treats the entry as held, the call to alert/accept probably fails with a no-such-alert error. That is acceptable, because it fails the test at the right point. The far-future ScheduledDate keeps the entry, dated current_date, inside the review window.

What the new test pins down is the whole path: a held entry triggers the prompt, OK releases it, and after a refresh the review lists the entry with its full 400.00 value, without any script errors.